The 16-bit cyclic buffer has two bugs. Calling fillBuffer on a freshly created buffer leaves it empty, when it should hold the value in every slot. The RMS is wrong when samples span much of the Int16 range, because squared deviations overflow. Both results need to be correct.

fillBuffer loops while i is below getDataLength(), and that bound is re-read on every pass. getDataLength() probably reports how many slots are filled, not the capacity. On a new buffer it is likely zero, so the loop never runs and nothing is added. On a partly filled buffer the bound grows with each add, which makes the count hard to reason about. Bounding by data.Length means one add per slot of capacity, so the buffer always ends up full. The double and uint buffers have the same loop and get the same fix.

In the RMS loop, the comment claims a difference of up to about 65535 squares into an int, but it does not: 65535² is past Int32's maximum, so the product wraps. I cast the difference to Int64 before multiplying, and leave the later (double) division alone. A test should fill the buffer with alternating extremes such as -32768 and 32767 and check that the RMS is close to 32767.5. It should also check that fillBuffer on a new buffer gives a data length equal to the capacity.